The HUD kit's target-marker settings cannot be shared across HUD versions. The rotation and scale type choices live inside the v1 web marker class, so v2 configurations and debug panels cannot refer to them on their own. The v2 manager also has a sniper-mode switch that each visible and invisible target marker needs to know about.

Right now HUDTargetWEB nests its own RotationType (NoneRotating, FollowTarget, RotateConstantly) and ScaleType (Linear, Quadratic, Cubic, Exponential) enums. Every caller has to write HUDTargetWEB.ScaleType or HUDTargetWEB.RotationType, and the scene setup for the v2 HUDManager wants plain RotationType.FollowTarget. I'll move both enums out to top-level types with the same members and values, so the ordinal casts in the debug panels keep cycling correctly with % 4 and % 3. ControllerGUIDebugHUDManagerWEB needs its casts rewritten for both targets. Other users of the nested names probably exist as well and still need a look.

For sniper mode I'll add a public bool _isSniperMode on HUDTargetWEB. HUDManager.ChangeSniperMode can then set it on every configuration's targetVisible and targetInvisible. A test should check that after ChangeSniperMode(true), every marker in hudConfigurationList reports the flag as true.